When the game loads a slot again (the same slot and ad type), AM's handlers for that ad type pile up. Each later answer from the ad server then triggers the reaction once for every earlier load, so messages are repeated and the stored scene is written several times. A reload should give exactly one reaction per answer, whether the fetch succeeds or fails.

Today AMScene.LoadAdNetowrkForScene marks the ad type as Requesting and asks AdServer.FetchScene for the scene. The answer arrives later through that type's events: OnInterstitialFetchCompletedWithNewScene or OnInterstitialFetchFailed for interstitials, and the rewarded pair for rewarded videos. AM subscribes to these events every time it loads a slot, so the invocation lists keep growing. One fix would be for AM to unsubscribe before it subscribes again. That would mean keeping references to its lambdas, and it puts the burden on every caller. I would rather have the scene clear the completed and failed events for the requested ad type at the start of each load, using a conditional ref so one assignment picks the right field. The other ad type's handlers stay as they are. The doc comment needs to say that the events are cleared first.

The cost is that any subscriber attached before a load is dropped by that load. The scene unit test subscribes before calling LoadAdNetowrkForScene with 404, so it has to subscribe after that call instead. It still needs to see the failure for index 7 and no completion. For AM itself, the test reloads slot 0 with a scene that resolves and slot 1 with the missing ID 404 while console output is captured. After a short wait, the output should split on newlines into exactly 3 pieces: two lines and a trailing empty piece. That means one reaction per load, with no repeats from the earlier subscriptions.